The assign dialogs that hand entities to a master record all copy the same "load what can be assigned, filter it, push it into the view" steps. Each presenter decides by hand what the dialog lists and how it fills the view. The wanted outcome is a shared, typed base. In it, each assign dialog says only which items can be assigned to the master and how to show them. The base owns the flow around that, so the dialogs behave the same way and are simpler to keep in sync.

Today each assign presenter derives from CredentialsEntityAssignViewPresenter and overrides an untyped Fill() that runs the query and calls DialogView.FillControls. For this presenter the query is credential data inputs with no AccessControllerID that are not templates. Its Assign(int[]) reads the master from MasterId. So the data selection and the view filling sit in one method, and the item type appears nowhere in the base. I want a generic EntityAssignViewPresenter<TView, TItem> that asks for GetAssignable(masterId), which returns an IEnumerable<TItem>, and for FillControls(TItem[]). Assign then takes the master id as a parameter. I keep the existing filter exactly and only move it. FillControls stays a thin call into the view. Because view steps stay in the subclass, presenters that need extra steps, such as InitColumns in the rights-group presenter, still work.

Every subclass of the old base has to move together, and the others in the set already do. The Assign body here still uses its own logic. I should check that the base passes the same id that MasterId holds. A test should confirm that inputs that are templates, or that already have a controller, never reach the view, and that the selected ids get assigned.